The 2D CAD viewport still refers to the drawable entity type by an old name. The rest of the drawing stack now uses another name for it: the per-control layer manager, the viewport view model's ViewedEntities, and the entity hierarchy itself. Because of the mismatch, the viewport no longer lines up with its collaborators. Adding, removing, layering, redrawing, hit-testing and intersection search all need to work on the same entity type everywhere. Entities coming from view models must reach the viewport, and they must still be drawn and picked correctly.

Today the viewport names the entity type LORRAVIA2DEntity throughout. That covers the Entities collection and the AddEntity and RemoveEntity virtuals. It covers the layer pass-throughs SetEntityLayer, GetEntityLayer and MoveEntityUpDownInLayer, which forward to every control in _control_layers or read from _mainControl. It also covers the OfType filters in OnEntitiesCollectionChanged and OnViewedGeometryCollectionChanged, the cast of sender in OnEntityVisualizationChanged, and the picking surface: SortEntities, GetEntityAtPoint, GetEntitiesAtPoint, GetEntitiesInsideRect and the two FindIntersections overloads that take an entity list. The layer control's signatures (AddLayerForEntity, EntityLayerCompare, SetEntityLayer, RedrawEntity) and the view model's ViewedEntities now take RFC2DEntity. So the viewport's calls into them no longer match.

The cause is a naming split. The entity type is now called RFC2DEntity, but the rectangle type keeps the LORRAVIA prefix, and the entity's Extents and Crosses work in LORRAVIA2DRect. The fix is to change only the entity references in this file to RFC2DEntity. The searchRect parameters of GetEntitiesInsideRect and the static FindIntersections stay as LORRAVIA2DRect, and they need to, because they are passed straight into entity.Crosses. LORRAVIAObservableCollection and CondensedCollectionChangedEventArgs keep their names too.

I considered a using-alias or a thin subclass under the old name, so this file could stay untouched. I'm rejecting both. An alias hides the split and leaves public signatures advertising a name that nothing else uses. A subclass is worse, for the reason in the next paragraph. A direct rename keeps the viewport's public API consistent with the layer control and the view model.

The subtle part is the OfType filters and the cast. If the old name still resolved to a distinct type, the code might compile. But OfType would quietly drop every entity arriving from the view model, so Entities would stay empty and nothing would be drawn or picked. The hard cast on sender in OnEntityVisualizationChanged would throw at runtime. All of those sites have to move together with the signatures, not just the ones the compiler complains about. Non-intersectable entities return null from Extents and Crosses. I should check that GetEntitiesInsideRect and FindIntersections still tolerate that after the rename. The rename itself shouldn't change that handling, but the code paths are worth a look.

Outside this file, anything that overrides the virtual AddEntity, RemoveEntity or SortEntities probably needs its signature updated. So do callers that hold the result of GetEntitiesAtPoint or GetEntitiesInsideRect in a list typed with the old name, and callers that pass such a list to FindIntersections. I still need to search the solution for remaining LORRAVIA2DEntity references, including event handlers, so none is left half-converted.

A test should pin down the whole flow. Add an entity through a linked view model's ViewedEntities, then check three things: it appears in Entities, it gets a layer in each control, and a visualization change triggers a redraw without a cast failure. Then set distinct layers on two overlapping entities and check the picks. GetEntitiesAtPoint should return them in the order that EntityLayerCompare gives, and GetEntityAtPoint should return the higher-priority one. Finally, removing the entity from the view model should unsubscribe it and drop it from Entities.